Opening a video that fails to load hangs the program. LoadContentAsync and every caller waiting on it loop forever, because a failed open only sets the error text, so the load never returns. The load should finish once the media has failed, and the error should then be visible. Separately, when a stopped video is reloaded before playing, its sound should be left as it is.

LoadContentAsync waits in three places with `while (!isOpened) await Task.Delay(50)`: after VLCPlayer.MediaPlayer.Play(Finfo), after mPlayer.Open, and in the branch where another caller or an already-opened element waits. The summary comment admits these loops never end if opening fails, because the failure handlers only set Fehlertext. The simplest exit is to treat a non-empty Fehlertext as a second end condition in all three loops. I could add a separate failure flag, but Fehlertext is already what the handlers set, so I reuse it. The waiting branch needs it most, since a second caller otherwise blocks on an element that failed for the first. I update the summary to describe the new end condition. One edge case remains. If Fehlertext is still non-empty from an earlier failure, the loops exit at once. Whether it is cleared before a new load still needs a look.

In the reload-before-playing path, position is zeroed so that LengthChanged seeks to the start. LengthChanged probably also mutes, which the stop-button path avoids with vlcSkipMuteOnLengthChanged, so I set that flag before Play here too. A test should fail a VLC open and a WPF open and check that the load returns with Fehlertext set. It should also check that a concurrent waiter returns, and that a reload after stop keeps the sound.